The UI, room and social test classes each repeat the same game start-up steps: asset folder, update URL, UI controller reset, progress, game object, wait for loading. Each also declares its own private world class. Tests should get a loaded game in a world of a chosen type from one shared place, so the setup stays consistent.

Right now UiFrameworkTests, RoomTests and SocialTests each set Application.dataPath, clear DownloadPaths.UpdateUrl, clear the UI controllers, reset Game.CurProgress, add the Game component, and wait until progress reaches 1 and UIComponentLoader has finished its Init. Each also nests its own GameWorld subclass. Those subclasses differ only in the world type they return and in whether that type is a settable field, as in SocialTests. BagTests has yet another one, with a settable Type. I'm moving both pieces into the SceneTest base. There will be one protected world class with a settable Type that defaults to LoginWorld. There will also be one static start-up routine that takes the world type, waits for loading, and returns the world. Putting the type in a field, as SocialTests and BagTests already do, avoids a subclass per type.

One detail matters here. UiFrameworkTests and RoomTests currently create their world before the wait, while SocialTests creates it after. The shared routine creates it after loading. I still need to check that nothing during loading asks for the current world. Each constructor then becomes a single call. BagTests switches to the shared class. SocialTests and RoomTests no longer need the App.Transforms using, because the base names DownloadPaths fully. The existing tests should keep passing unchanged. That confirms the UI bundles are loaded and the world reports the requested type.